The order pool form misreads some rows and settings. Orders whose buy/sell indicator is just "B" are treated as sells when slicing and in the other order actions that pick a side, so the wrong side gets used. A workspace setting of "True" or "TRUE" for ShowGrid does not tick the Grid menu item. If updating a selected packet throws partway through, the row is left in edit mode. The single-row auto-select can also run from a background thread. The side, the grid setting and row state should all be handled reliably.

The side is worked out in three places: SliceOrder and two other handlers that read data["BuySellIndicator"]. Each does ToString().ToUpper().Equals("BUY"), and anything else falls through to Sell. Some sources probably send the short form "B", often with padding, so a buy order gets sliced or routed as a sell. I'll extend each check to also accept the trimmed, upper-cased value "B". I'll keep the existing "BUY" comparison exactly as it is rather than fold both into a shared helper, so the edit stays local to the three sites. The summary on SliceOrder has to change too, so it says B or BUY in any case counts as Buy. A test should give "B", " b ", "buy" and "BUY" and expect Buy, and give "S", "SELL" and an empty string and expect Sell.

In the packet update block, selectedPacket.BeginEdit() is followed by reads like selectedPacket["Exchange"] and ["OIStatus"] and then EndEdit and AcceptChanges. If any of that throws, for example a missing column or a failed conversion, the row stays in edit mode and later updates behave oddly. I'll wrap the body in try/finally and call EndEdit in the finally. The EndEdit and AcceptChanges calls stay inside the try, so a normal run calls EndEdit a second time in the finally. For a DataRow that should be harmless, but it is worth a look. A test should make the body throw and check the row is no longer being edited.

The auto-select of grdOrderPool when RowCount == 1 runs in code that probably gets reached from a non-UI thread. Touching the grid there risks a cross-thread exception. I'll only call SelectRow(1) when InvokeRequired is false. On a background thread the single row then just isn't selected automatically. Marshalling with Invoke is the other option, but skipping is the smaller change and the auto-select is only a convenience. It's worth checking whether the UI-thread path reaches this point often enough that users still see the selection.

For the workspace load, wspTable["ShowGrid"].ToString().Equals("true") is case-sensitive. Whatever writes the value may produce "True", as bool.ToString() does. Switching to StringComparison.OrdinalIgnoreCase fixes that without touching the writer. Other keys in that method that compare against "true" probably have the same issue and need a look. A test should load "True", "TRUE" and "true" and expect the Grid item checked in every case.